The mass-storage SCPI command file no longer builds against the shared enums it relies on. The parser status values, program-data types, save file types and their S2P and text subtypes, SCPI model identifiers and application identifiers have been renamed project-wide, and this file still uses the old names. It also carries `using` directives it no longer needs.

The file should build against the current names and behave exactly as before. Each command must keep the same parameter handling, error gating and file-code-to-format mapping. Until this is fixed, trace load and store, setup save, PNG capture and the debug option command cannot be built or shipped.

Every command here follows one pattern. It declares a local `status`, initialised to `cParser.eStatus.Normal`, and shares it by ref with helpers such as `CheckFileNameExists`, `CheckDirectoryAndCreate` and `CommandValidator.CheckForInt`. The recall, save or option change then runs only if `status` still equals that value. Parameter handlers are keyed by `cPD.eType.NRf` for numeric arguments and `cPD.eType.STRING_PARAM` for file names. `MMEMorySTOReTRACe` turns codes 0 to 6 into a file type, an S2P or text subtype and an index into `SSConstants.FileExtensionStrings`.

The cause is a rename in shared enums, not a logic fault. The success status is now `None`. Sibling command files that compared against `OK` or `NoError` move to the same `None`, and other renames follow the same pattern there, such as `FixType.P3D` becoming `ThreeD` and `Models.ALL` becoming `All`. My job is to bring this file in line so the code reads the same everywhere.

I am doing a straight rename rather than adding aliases or a translation layer. Aliases would keep two spellings of the same state alive, and the sibling files are already moving to the new names. So I make these substitutions:
- `NRf` becomes `DecimalNumeric`, and `STRING_PARAM` becomes `String`.
- `MeasurementData` becomes `Measurement`, and `TouchStone` becomes `S2P`.
- S2P subtypes: `RI` becomes `RealImaginary`, `MA` becomes `LinMagPhase`, and `DB` becomes `LogMagPhase`.
- Text subtypes: `Generic` becomes `Text`, and `TraceIndexing` becomes `CSV`.
- `Network_Analyzer` becomes `Vna` in `IsTextFileTypeAvailableForApp`.

The explicit extension indexes for codes 3 to 6 (9 to 12) stay as they are. The table-ordering comment still applies, because nothing in the table moves.

The rename needs some checking beyond compiling:
- **S2P subtypes.** `MA` to `LinMagPhase` and `DB` to `LogMagPhase` look like the same linear-magnitude and dB variants under clearer names.
- **Text subtypes.** `TraceIndexing` to `CSV` is less obvious. I should confirm in the enum that it is a one-to-one rename and not a different output format.
- **Model rules.** The `SCPIRule` attributes go from `VNASingleChannel` and `VNABaseClass` to `S331L` and `S820E`, matching the `cCS` model strings beside them. The old names read like model groups, so I still need to check that the rule manager applies each rule to the same set of instruments it did before. Otherwise the measurement-only variant of `:MMEMory:STORe:TRACe` could stop routing for some models.
- **A stale comment.** One comment still says the save happens "while the status is still Normal". I'll note it, though the gating logic itself is unchanged.

The `using` directives for segmented sweep, system data, the CorSys utilities, the public instrument interfaces, the command helpers, the responder and the store view appear to be unused. I'll drop them and let the build confirm that, since parts of this file outside my edits might still need one of them. The sibling files that share this namespace need the same rename. Any remaining reference to the old member names elsewhere will show up as a build error, so I'll sweep those too.

A test should pin the store-trace mapping: each code 0 to 6 gives the expected file type, subtype and extension. For S2P saves, `ViewFile.S2PType` must be set between `SetupViewFile` and `Save`. On success, `status` should come back as `None`. A missing file or an uncreatable directory should leave the error status and skip the recall, save or snapshot. The debug option command should still act only when the integer parses.